The master-data lists on GRDataManagerModel (areas, stages, enemies, gimmicks, skills, gacha, words, parameters and the rest) are declared as auto-properties. Because of that they cannot be inspected on the component or handled as ordinary fields, and any code that treats the model's members as fields does not find them. The lists should be plain public fields under the same names, so existing callers keep working unchanged. This matters because master data has to load into the model and be readable from it in the editor, at runtime and in tests.

Each master table on GRDataManagerModel, a MonoBehaviour, is today a public auto-property such as AreaJsonList, StageList, EnemyList, GachaDetailList or ReleasedResourceList, with get and set and nothing else. The setters have no guards and the getters no logic, so the properties add no behaviour. Their only effect is to hide the backing storage behind compiler-generated members.

That hiding is the problem. Unity serializes and shows in the inspector only fields, not auto-properties, so none of these lists can be seen on the component at runtime. Anything that finds the model's members as fields by name, whether through reflection or a serializer, skips them too. I suspect the master-data loading path looks them up that way, though I still need to check the callers to be sure. Plain public fields of the same name and type fix both of these.

I am choosing plain fields over the other options the code invites. I could add [field: SerializeField] to each property, or keep the properties and add private serialized backing fields. The first only works on newer compilers and still shows generated names like <StageList>k__BackingField to anything that reflects over fields. The second doubles the declarations for no benefit, since the properties hold no logic. The player-state members elsewhere in the model are a different matter and I am leaving them alone. This change covers only the block of master lists between the two comment rulers.

For source callers the change is quiet. Reading or assigning GD.M.StageList looks the same against a field, so C# call sites need no edits. The risks are elsewhere. Any code that calls GetProperty("…List") or walks PropertyInfo on the model would now get nothing, so I need to search for that before landing. Unity will also start serializing these fields. In the editor, a serialized List<T> tends to be given an empty list rather than staying null, so an "is null means not loaded yet" check could change meaning. I should look for such checks and rely on Count or an explicit load flag instead. The entity types only appear in the inspector if they are [Serializable], which I am not changing here. If a scene or prefab saves this component, the lists could also end up stored in it, and I need to check that.

Nothing else should need editing for compilation, since names and types are unchanged. The indentation of the last three declarations uses spaces instead of tabs, as before. I am leaving that alone rather than mixing a whitespace cleanup into this change.

For tests, the useful guarantee is end to end. Build the model with GRDataManager and GRParseManager on a GameObject, as the data tests do, and feed a small zipped master through the parser. Then assert that the matching list on GD.M is filled with the expected rows, for example the two word rows with their keyword and text. A second check should run before any master load and pin down whether each list is null or empty, so any code relying on that state stays correct. A reflection assertion that GetField finds, say, StageList as public would lock in the field form if something depends on it.